The dynamic scene settings screen misbehaves when the network data about a lamp is incomplete. If a lamp has no driver at all, the settings popup may fail to open. If a lamp's driver reports an empty firmware version, confirming a fade change may leave a waiting popup stuck over the page. Both cases should be handled gracefully, because real installations can contain lamps whose details have not been read yet.

The existing tests build a simulated phone with lamps whose drivers and firmware versions are fully filled in, so the settings code probably assumes every lamp has at least one driver and a parseable BllFwVersion. It likely reads ListLampDrivers[0] without checking the list is non-empty, and during the fade confirmation flow it probably parses or compares the firmware version to decide about DALI timing. An exception there happens after the waiting popup is shown, so the popup is never dismissed. I still need to look at DynamicSceneSettingsPopup and the confirm handler to find the exact spots. A lamp without a driver or with an unknown firmware version should simply be treated as not constraining the scene, rather than blocking the flow.

The only file changing is this test file, so I am pinning the behaviour down with two tests. The first adds a LampDetails named "Porch" with no drivers next to a normal RGBW lamp, pushes DynamicSceneSettingsPopup(true), and asserts that the screen dump starts with "== DynamicSceneSettingsPopup". The second saves a scene, clears BllFwVersion on the first driver, runs the same tap and pick sequence as the DALI fade test, and asserts that the screen dump starts with "== DynamicSceneSettingsPage". That shows no waiting popup is left on top.